The facilities map handler in the presentation layer stores the map URL in a local variable misspelled as "facisilitiesMapUrl". This is part of a wider cleanup of unclear or misleading local names across presentation pages. The variable should be spelled correctly so readers and searches find it easily.

The handler reads the config from `ServiceFactory.Instance.ConfigService.GetConfig()`. It picks the Swedish or English maps URL with `LocUtil.LocaleString`, and if the result is non-empty it opens it with `Device.OpenUri`. The only problem is the local's name, `facisilitiesMapUrl`, which is a typo for "facilities". It makes the code look sloppy and defeats text search for "facilitiesMapUrl". The fix is a pure rename of the local in its three uses: the declaration, the null-or-empty check, and the `Uri` construction. The null checks on `config` and `AppConfig`, the locale choice and the open call stay exactly as they are.

The variable is local, so nothing outside this method refers to it. The same cleanup renames other vague locals in sibling presentation pages in the same way, with no change in behaviour. No new test is really needed. A compile is enough, along with a check that tapping the facilities map still opens the localized URL.